When an Excel cell is written from a value that is not a recognised type, its ToString() text is cleaned with the string extension RemoveInvalidCharacters. The cleanup should instead use the shared text-validation utility for removing characters that are illegal in the XML. That way Excel output follows the same rule as other code that uses it.

In the default branch of the cell-writing switch, the cell's DataType is set to CellValues.String. The value's ToString() result then goes through RemoveInvalidCharacters, an extension method from PrivaVia.Utility.StringExtensions, before it is wrapped in a CellValue. I want that step to call TextValidator.RemoveIllegalCharacters from PrivaVia.StringUtility. The aim is one shared routine for stripping illegal control characters. I do not want the Excel writer keeping its own variant. I still need to check that both routines remove the same set of characters, so that cells do not change unexpectedly.

I keep the StringExtensions using, since the file may rely on other extensions from it. I add a using for PrivaVia.StringUtility and update the comment so it no longer names the old method. The other switch branches are left alone. A test should write a default-branch value whose text contains control characters and check that the stored CellValue has them removed and keeps the ordinary characters.